Calling the plain draw() on an object in the hiddenInSight state crashes once its models carry our custom shader effect instead of BasicEffect. The fallback draw should keep working with either kind of effect, so the simple path stays usable alongside the shader-based draw.

Today draw() walks every effect of each mesh in models[lockIndex] with a foreach whose loop variable is typed BasicEffect. C# inserts a cast there, so as soon as a mesh holds a clone of the custom effect, the loop throws InvalidCastException. Converting the meshes back to BasicEffect would undo what draw(technique) relies on. So I filter with OfType<BasicEffect>(). Real BasicEffects still get default lighting, the fixed ambient colour from Constants.ambientLight, and the world matrix. Custom clones are skipped and keep whatever draw(technique) last set. I document that limit in the summary comment. The file probably needs a using for System.Linq, which I still need to check.

One edge case remains. When a mesh has only custom effects, the settings in this loop do nothing. The mesh then probably renders with stale parameters, such as the world matrix or texture from the last instance drawn through the shader path. That is acceptable for this fallback, but it is why the other file now sets xTexture in both draw methods, so shared effects do not leak one instance's texture into another. A test should pin down two things: draw() on a model with custom effects does not throw, and a BasicEffect model still receives the lighting and world settings.